The link-creation path in the review response code uses two variables, reviewLinkMetaInfoCollection and reviewLinkMetaInfoCollection1, for the same list. A comment is needed just to explain that they are the same object. Anyone reading the duplicate-id check or the append has to confirm this before they can trust the Mongo update. Please make it one clearly named collection, with the behaviour left exactly as it is.

Right now the method takes mReviewResponseMetaInfo.ReviewLinkMetaInfoCollection, or a new ReviewLinkMetaInfoCollection if that is null. It then assigns the same reference to reviewLinkMetaInfoCollection1 and stores the list back on the response. Inside the loop over linkedWorkItems, the check against existing WorkItemIds and the Add call both go through the alias. The storing go through the original name. Because the two names share one reference, everything works, but it reads as if two lists exist. The first part of the existing comment is there only to warn about this. I'll drop the alias and use reviewLinkMetaInfoCollection everywhere. I'll also cut the comment down to the part that still matters: storing the list on the response is what lets the later additions reach the Mongo update.

I don't want to copy the list or reorder the assignment. Storing the reference back before the loop is exactly what makes the appends persist, so that stays as it is. The skip rule for ids already present stays too: those items are left out of both the stored links and the returned view model, even when the tracker link succeeded. This is a pure rename, so a test only needs to pin down the current behaviour. Starting from a null collection, the new links should be saved on the response. Duplicates should be skipped. serverElementsWhoseLinkIsAdded should contain only the newly added elements.